After buying every shield tier and coming back to the menu, the shields slot does not show the final tier as the owned, equipped item. Once the last shield is bought, reopening the upgrades screen should show SHIELD MK V as equipped. That way players can see they have maxed out shields.

In UpgradeChoiceSequential, the refresh logic calls LastRefresh for shields when GameManager.ShieldLevel equals 4. After buying five tiers the level is 5, so that branch never fires, and the slot probably falls back to the normal purchasable display instead of the final-tier state. The check looks like it was written as if the level were the index of the last tier, not the count of tiers bought. I'm changing the comparison to 5 so it matches the level actually reached after the final purchase. The other sequential types in the same chain may follow their own numbering, so I'll look at them separately rather than touch them here.

The test should pin down the state that persists into a fresh launch, not just the in-session one. It opens the menu with 38500 cash, buys shields five times and checks that ShieldLevel is 5. It then relaunches, opens the upgrades screen and the shields slot, and asserts that "ShieldsName: SHIELD MK V" and "ShieldsEquipped: EQUIPPED" appear, with no errors logged.